Re-importing a batch type whose property name clashes with an existing property of a different type (for example "Due" already existing as a date while the file has "Due" as text) keeps creating more suffixed copies ("Due1", then "Due2", and so on) on every import. A suffixed copy that already matches on type and description should be reused, so repeated imports stay idempotent.

In AddProperty, the loop probes candidate names: it fetches nProp by realPropName and, on a clash, moves on to strPropName plus a numeric suffix starting at 1. The reuse check, however, compares the incoming strPropName with nProp.GetPropertyName(). On the first pass both are the base name, so that works. From the second pass on, nProp is the suffixed property, such as "Due1", and the comparison with "due" always fails. So an earlier copy with the same data type and description is skipped, and the loop keeps going until it reaches an unused name, which it then creates. The fix is to compare realPropName, the name actually probed, instead of strPropName. The type and description checks stay as they are: trimmed and case-insensitive, with length still ignored. I also need to update the doc comment and the inline comment so they say that a matching suffixed copy is reused.

A test should create the base property as DATE, then import a STRING property with the same name twice. Afterwards only the base DATE property and a single suffixed "1" STRING copy should exist. A second suffixed copy must not appear.